On the Pay with Points amount screen, the confirm button does nothing. An amount typed in the other-amount field is also never handled as the number of points to redeem. A user cannot finish choosing how much of their points balance to spend, so the points payment flow stops on this screen. Tapping confirm should close the screen and hand back the typed amount.

The points amount controller overrides CreateBindings and BindOtherAmount. Today both only call the base. The base binds the other-amount editor's text to OtherAmount through the two-decimal converter, so nothing ties _confirmButton to the view model and nothing ties the typed text to Amount. The view model is getting a ConfirmClickCommand that closes with a PaymentAmountReturnParameter built from Amount. It also gets an IsConfirmAmountButtonEnabled that depends on Amount being positive. The view therefore has to feed Amount and wire the tap. I bind _confirmButton with BindTap to ConfirmClickCommand, which needs the MvvmCross binding usings. I also bind _otherAmountRadio.Editor's Text two-way to Amount.

The base OtherAmount binding is being made one-way. Otherwise two two-way bindings would write the same editor back into two properties, and they could fight over what the editor shows. I still call the base BindOtherAmount with the points localization key so the label, enabled state and minimum-amount text keep working. A test should push a typed amount through the confirm path. It should check that the close result carries that amount and the selection, and that IsFailure is reset.